A temperature value passed through this thermocouple logger conversion comes out with the 32° offset applied, so it is off by 32 °F (or about 17.8 °C) when switching units. The value is a temperature difference, such as an offset or tolerance, and needs to convert by the 1.8 scale factor only.

Right now ConvertTemperature does an absolute-temperature conversion. From DegreesC it multiplies by 1.8 and adds 32, and in the other direction it subtracts 32 and divides by 1.8. That is correct for a reading, but the values going through this helper are probably deltas, and a delta must not pick up the 32 offset. For example, a 0 °C difference comes out as 32 °F today. I want to keep the same structure: return early when from equals to, and treat any unit other than DegreesC as °F. I'll drop the offset so the helper scales by 1.8 or divides by 1.8. I'm changing this helper rather than adding a second one. I still need to check that no caller relies on it for absolute readings. If one does, that caller needs its own full conversion.

The summary comment has to say it is a difference conversion. A test should show that 10 °C becomes 18 °F and back again, that zero maps to zero, that the same-unit case returns the value unchanged, and that negative deltas keep their sign.